The menu tests can only see what the scene exposes. That is not enough to check the menu's private state, such as its textures, head rotation and speed. Tests also need a way to reset the scripts' statics and the engine clock to a fresh program start without making a new folder. Wanted: tests that drive and check the menu in depth.

Right now the folder setup helper does two jobs in one body. It makes the directory, optionally writes the game data, and changes into it. Then it restores every recorded static field from `start` (each value copied), zeroes `Time.time` and `Time.realtimeSinceStartup`, resets `UnityEngine.Random`, and sets a 1920×1080 full-screen resolution. The new menu tests sometimes need that reset on its own, without a new folder. So I'll move the reset into a public `Fresh()` that the folder helper calls before returning `dir`. That keeps the folder helper's behaviour the same.

The tests also need values the scene does not show. They aim the mouse using the menu's private `speed`, `current_head_rotation` and `current_head_neigung`, and they compare `TEX_text` pixels. I'll add small reflection helpers rather than widening access in the game scripts. Both helpers use one set of binding flags covering instance, static, public and non-public members: `Get<T>` works on an instance or on a type's static field, and `Call` invokes a method. A misspelled name will probably throw a null reference, which is acceptable in a test. Tests should check that the folder helper still leaves a fresh start, and that the menu values read this way match what the scene does.